Local variable names in the comm code are numbered or generic, such as num2 and cTraceBuffer2. That makes the trace and sizing logic hard to follow. In the server-side acknowledgement handler, the buffer that collects the target and call-parameter dump should carry a name that says what it holds. Behaviour must stay exactly as it is.

In this handler, an earlier block pops a trace buffer from pTracer, traces it and pushes it back. Then a second, freshly constructed CTraceBuffer is created and named cTraceBuffer2. It receives the LIB_TARGET description with aTarget and then aAckCallParameters.dumpInfosInTB. Its toString() becomes the message of the CStructResu built with code 125. The "2" suffix suggests it is just another trace buffer, when in fact it is a dump that feeds the result. Calling it dumpBuffer makes that role clear next to the pooled cTraceBuffer above it.

This is a rename only. The buffer is still constructed locally rather than popped from the tracer, because it is never pushed back. The calls and their order stay the same. I still need to check that no other use of cTraceBuffer2 remains in the method. The other files are getting similar renames, though their trace buffers become the generic cTraceBuffer. No new test is needed beyond existing behaviour: the ERREUR path and the result message should be unchanged.